The zoom factor sits in ClipRegionHelpers, but it is a display setting. Code that reads or writes the current zoom should find it with the other display settings. The clamping behavior has to stay the same while the value moves.

Right now the zoom-level setter in PageCacheTools stores ZoomLevel on ClipRegionHelpers. It computes ZoomSettings.StepSize times that level, clamps the result to 1 through 21, and writes it to ClipRegionHelpers.ZoomFactor. Then it calls ZoomView.Apply and StatusDisplay.Update. The factor is really display state, so I'm moving it to DisplaySettings.ZoomFactor. ZoomLevel stays on ClipRegionHelpers and keeps the unclamped value, as the comment says. The arithmetic and both clamp comparisons stay exactly as they are. Only the target of the reads and writes changes.

Every consumer has to follow the move. RenderUtilities divides item height and the 16-pixel margin by the factor, so those divisions now have to read DisplaySettings. Any other reader still needs a search, because a stale reference would fail to compile. A test should set levels that fall below 1, above 21, and in between, for example StepSize 0.5 at level 10 giving 5. It should check that DisplaySettings.ZoomFactor holds the clamped value while ZoomLevel keeps the raw one.